The card-handling code in the YKT handler uses names with a trailing "2" that say nothing about what they hold. The personnel object built for creation is called `personnel2`. The unauthorize callback's result code is called `cardInfo2`, although it is not card info. The `DelAuthorize` parameters are `personnel2` and `cardInfo2`. This makes the nested callback chain for creating, unauthorizing and deleting hard to follow, and a result code can easily be mistaken for a card. I want these renamed to meaningful names, with behaviour left exactly as it is.

In the branch where no matching person exists, the handler creates one through `BaseObject.Create(ObjectType.Personnel)`. It stores it in `personnel2`, sets its name from `CurrentParams.Name`, sets its parent to `IdentityGUID(ObjectType.Organize, 1)`, and sets a one-byte placeholder portrait before passing it to `CreateObject`. Further down, `unAuthorizeAction` is called with a callback whose argument is named `cardInfo2`. That argument is checked with `YKTResultCodeHelper.IsOK` and passed to `resultAction`, so it is a `YKTResultCode` and not a card. `DelAuthorize` takes `personnel2` and `cardInfo2` and assigns them to `BindPersonnel` and `BindCard`. The same trailing-2 names are used for three unrelated things, and one of them names the wrong kind of value. That is the readability problem.

I'll rename the created object to `personnelToCreate`, which sets it apart from `newPersonnel` that `CreateObject` hands back. The callback argument becomes `unAuthorizeResult`, after the action that produces it. The `DelAuthorize` parameters can simply be `personnel` and `cardInfo`. I prefer this to numbering schemes or reusing names from the caller, because each name should describe its own role.

All of these are locals, lambda parameters or method parameters, so the renames stay inside this file. I still need to check that `personnel` and `cardInfo` don't shadow or collide with fields or outer locals in `DelAuthorize`. I also need to check that `unAuthorizeResult` doesn't clash with anything in the enclosing lambdas, since C# rejects a lambda parameter that reuses an enclosing local's name. If `DelAuthorize` is ever called with named arguments, those call sites would break, which is worth a quick search. Comments stay as they are.

No behaviour changes. A compile plus the existing card-replacement and person-creation paths should pin it down. Creating a person should still set the name, parent 1 and the placeholder portrait. A failed unauthorize should still forward its result code to `resultAction`. `DelAuthorize` should still overwrite `BindPersonnel` and `BindCard` with the values passed in.